Nodes whose type isn't recognised build an UnknownNodeMetadata from their system name and parent patch type, but the node's Metadata property always returns null. Callers that inspect node metadata should get that object back so unknown nodes can be identified and described instead of showing up with no metadata.

Right now the constructor stores a new UnknownNodeMetadata, built from systemName and parentPatch.GetType(), in the metadata field. The Metadata getter ignores that field and returns null, and the comment above the assignment says so outright. So the object is built for nothing, and anyone reading INode.Metadata on this node gets null. They cannot tell which system name failed to resolve or which patch type it belonged to. The fix is to have the getter return the stored field. Building the metadata lazily inside the getter would also work, but the field is already filled in once at construction, so returning it is simpler. I'll also reword the comment so it no longer says the value is always null.

One risk: some caller may treat a null Metadata as the sign of an unknown node. Those spots probably need a look so they check for UnknownNodeMetadata instead. A test should create the node with a known system name and patch, then assert that Metadata is not null, is an UnknownNodeMetadata, and carries that name and patch type.